Weekly schedules often pick the wrong next run time. The weekday under test is counted from Sunday, while the checked days in `RunningDays` start at Monday, so the scan is misaligned. Days later in the week can also come out in the past, or on a week that comes too late, when the search wraps from Sunday back to Monday. A weekly job should run at the first checked day and time that is still ahead. It must stay within an end date when one is set, and return no run when nothing fits.

In the branch that sets up the scan from today, the code starts the period at `firstDayOfWeek` and sets `currentDayInWeek` from `DateTime.Now.DayOfWeek`, which counts Sunday as 0. `RunningDays` counts Monday as 0, so Wednesday picks index 3, which is Thursday's slot. The scan then walks the days of one period. When the index passes 6 it wraps to 0, but the period start stays the same, so Monday through the starting day are dated in the week already under way. That gives dates earlier than the days just tried, or dates in the past. Only after the whole inner loop does the start jump by `7 * WeekCount`.

I'll compute a Monday-based index with `(DayOfWeek + 6) % 7` and anchor `startDateOfWeekPeriodCount` on this week's Monday, `DateTime.Today.AddDays(-currentDayInWeek)`. I'll move the `7 * WeekCount` jump to the point where the index wraps past Sunday, so days are tried in date order and the next period begins right after the old one ends. Moving the jump out of the post-loop block is simpler than patching dates inside the loop. The end-date check after the inner loop still stops a bounded range. I'll skip the culture shift when `WeekCount` is 1, because the index is already Monday-based. Whether that shift is right for multi-week periods still needs a look.

Alongside this, `NextRunningJob` currently returns whichever job last produced a run time. It should return the earliest one and pass over jobs with no further run. Tests should pin down two things. With Monday and Friday checked at 9:30, the result is the first such moment after now, within eight days. With only the weekday three days ahead checked and an end date of tomorrow, the result is `DateTime.MinValue`.